The brand header's logo can fail to draw or break after loading, because the image is read from a stream that is closed right away. When no logo is present, every repaint also creates a new bold font that is never freed, so GDI handles grow while the window stays open. Both should be fixed so the header paints reliably without leaking.

The logo loader opens the embedded resource stream with a using declaration and returns Image.FromStream on it. GDI+ keeps reading from that stream for as long as the image lives, so disposing it when the method returns leaves an image that can fail later when it is drawn. I will drop the using and let the stream live with the image. I will add a comment so nobody puts the dispose back. Copying the image into a new Bitmap would also work, but it costs an extra copy for a single small logo, and keeping the stream is simpler.

The text fallback in the paint path builds new Font(Font, FontStyle.Bold) on every paint, and the existing comment admits it is never disposed. A using local around the DrawText call is enough, because the font is not needed after the call. Caching it on the control is the other option, but that would also mean disposing it with the control, and the fallback only runs when the logo is missing. A test could check that the logo image still draws after it has loaded, and that repeated paints without a logo do not keep adding GDI objects.